Running test sets from the GXUnit2 tool window misbehaves in several ways. If a checked test set is renamed before Run is pressed, the run does not cleanly skip it. Pressing Run twice in quick succession should still run the chosen test sets only once. A results window that has been closed should keep its own results when a later run starts. And for a tested procedure with more than one Parm signature, each generated call should pass only that signature's arguments. These cases need fixing and need regression tests so they stay fixed.

The test helper RunDriver.Run checks the requested test sets in the tool window's tree and sets checkForceBuild. It then clicks buttonRun straight away and waits for the single OutturnResult form, for at most 60 seconds, until its ControlBox comes back. There is no point between "the tree is set up" and "Run is clicked" where a test can act. Two of the scenarios I need to cover depend on exactly that moment. One is renaming a test set after it has been checked. The other is clicking Run an extra time, so a second click lands on the same selection.

I could write separate driver methods for each scenario. A single hook is smaller and more general, so I'll add an overload taking an Action<Button> that receives the Run button just before it is clicked. The existing Run(forceBuild, testSets) becomes a one-line forward with null, and current callers stay unchanged. Passing the button, rather than a plain callback with no argument, lets the double-click test call PerformClick on it directly.

For the rename case, the hook finds the object named "AddPass" in the model and renames it to "Renamed". The run should then report only "Words:ok Caso1:ok". The component's per-name scan now skips a name that no TestSet has any more, and that skip is what this test should pin down. Before that run I'll keep the TreeView of the previous results window, then close that window. After the new run, that tree should still hold its 2 nodes. This shows that a closed results window is not repopulated or cleared by a later run.

For the double-click case, the hook clicks Run once more before the driver's own click. The component stops a Clock still left from an earlier call, so only the latest list should be processed. The driver already uses Single() on the OutturnResult forms, so a second results window would fail there. A stray second poll could still arrive late, though. So after the run I pump Application.DoEvents for about 2.5 seconds, sleeping briefly between calls, and only then assert that RunDriver.Builds is 1 and that the summary is unchanged. That delay should be long enough for a second one-second timer tick to show up if one were still pending.

Last, at the end of the build-count test, I'll give Add two Parm rules, one with A, B and Sum and one with A and Sum. After running "Words" again, the generated GXUnit2WebService procedure source should contain "Add.Call(  &Add_A, &Add_Sum) ". That checks that the two-argument signature does not pick up B. I don't assert a build count after this run, because the rules change may or may not force a rebuild. Related checks in other test files cover the neighbouring fixes. Those are procedures with undefined parameters being rejected as testable, re-committing an unchanged test case name being accepted, and imported parts having no null references.